Two things go wrong on the world map for a new player. On the first start, the daily ticket dialog opens on top of the world map guide, so the ticket covers the guide. Going back from the city to the world map also fails, because ExitCityMap looks for the title's player-name panel. The ticket should wait until the first-start guide is finished, and the return trip from the city should work and keep the saved name.

Today, when a level finishes loading, SceneManager opens SceneCommonGiftsDialog if the level is "worldmap" and isDailyTicketGet is set. The first start lands on the world map right after the name panel, so the dialog appears over the welcome guide. I'll add a third condition: the isTutorial_Complate PlayerPrefs string must parse as true, defaulting to "false". That is the same stored flag the guide's end probably sets. The check stays in this one place and isDailyTicketGet is not cleared, so the ticket should still appear on a later world map load once the guide is done.

ExitCityMap always reads the UIInput from m_PlayerNamePanel and saves. That panel belongs to the title scene, so in the city it is probably destroyed and the call fails before LoadLevel runs. I'll only save the name when the panel is non-null. The name was already saved from the title, so skipping the save in the city loses nothing.

The tests need to cover a few things. On the first world map load with isDailyTicketGet set, no CommonGiftsDialog appears. After isTutorial_Complate is set and worldmap is reloaded, the dialog shows. Going into the city and calling ExitCityMap lands on worldmap with "Taro" still stored. Test helpers that clicked the ticket right after the name panel have to stop doing so.